The automation wrapper classes are full of accessors that cast a result into a local variable and then just return that local. That makes simple getters look busier than they are. Clean these up across the automation layer so each returns its value directly, with no change in behaviour.

In this file there are three such spots. Two are the configuration lookups: one by index inside configurations.at, and one by name where StringImpl.compareTo returns 0. Both cast session.getAutomationWrapper to RenvonixConfiguration. The third is the lookup by configuration id, which casts to ValreVo.IADConfiguration once getConfigurationById returns non-null. Each stores the cast result in a local called config and returns it on the next line. The local is never read anywhere else. Returning the cast expression directly keeps the same cast, the same exception path into the surrounding catch blocks, and the same return type. I'll do only this and leave the try/catch layout and loop logic alone, so the change stays purely mechanical.

The same pattern shows up in sibling wrapper classes: features, constraints, edges, shells and collectors. I'll sweep those in the same pass. Where a local carrying a conditional value is copied into a second local, as with the ternary in the part-feature getter, only the redundant second copy goes. Existing tests for item lookup by index, by name and by id should pass unchanged. I'd make sure they still cover both a hit and a cast failure.